The data-column formula node no longer builds against the reworked formula type definitions. Node type codes now have different names, and the operand and result types on the value and formula stacks are their own formula-level type, not the database column base type. Make this node fit so that serialization, evaluation and formula augmentation keep working as before.

Today this node writes its type code as FormulaNodeType.DataColumnNode. In DataEvaluate it assigns column.DataType.BaseType directly to operand.OperandType, and in AugmentFormula it assigns the same value to stackEntry.ResultType. The sibling nodes are moving to the new enum member names: FormulaColumnNode becomes ForeignKeyColumnRef, ColumnIdNode becomes ColumnId, and WorkFlowVariableNode becomes WorkflowVariable. They are also casting between BaseType and FormulaOperandType, so this file has to follow. I will write FormulaNodeType.ColumnRef and add explicit (FormulaOperandType) casts in both places. I am not adding a lookup table because the other nodes already use plain casts, and keeping the same approach here keeps them all consistent.

A plain cast only works if the numeric values of BaseType and FormulaOperandType line up, so I still need to check that. I also need to check that ColumnRef keeps the numeric value DataColumnNode had. If it doesn't, formulas that were already serialized will dispatch to the wrong node type when CreateNode reads them back. The comment in Write still mentions the old code name, so I will update it too. A test should round-trip a data-column node through Write and CreateNode and confirm the type code. It should also check that the evaluated operand type matches the column's base type for each base type.